Converting ASP steel sections (H, box, pipe, C, L, T, built-up and rolled) into ST-Bridge section objects is cluttered with explicit `(double)` casts on every web thickness, flange thickness and radius. These casts assume the ASP model stores those dimensions as whole numbers. The section dimension fields are becoming floating-point values, consistent with how section data is used downstream. The conversion code should read them directly while keeping the same scaling by ten. Every section type must produce exactly the same thickness and radius values as it does today.

The conversion code has two large branches, one working from `aspModel` and one from `steel2`. Each builds an ST-Bridge section object whose height and width (for pipes, diameter) are copied straight across. Its thickness and radius members come from `Tw`, `Tf` or `R`, cast to `double` and divided by `10.0`. The same pattern repeats in the rolled and built H sections, the rolled and built boxes, pipes, single and double C and L channels, and T sections. Apart from the division by ten, the casts are the only reason these lines look different from the `Height` and `Width` assignments beside them.

The need comes from the model side. `Tw`, `Tf` and `R` are probably moving to a floating-point type, like the other dimensions, in the files that define the ASP section records. Once that happens, a `(double)` cast on an already-double value is pure noise. It also misleads a reader into thinking an integer is involved. Even while the fields are still integral, the cast adds nothing to the result. Dividing by the literal `10.0` already promotes the operand, so integer truncation is not possible in either case. Dropping the casts therefore does not change any computed value, whatever the field types end up being.

I considered two alternatives. One is a small helper that performs the divide-by-ten conversion. The other is a named constant for the scale factor. Both are reasonable, but they would widen the change beyond tidying the arithmetic, and the scale is applied uniformly here anyway. I am keeping each expression as `field / 10.0` so the scaling stays visible at the point of use. That form also stays easy to compare against the `Height` and `Width` lines, which are not scaled. I am deliberately not touching `Height`, `Width`, `Diameter`, `Name`, `Type`, `side`, or the hard-coded `Radius2 = 0.0`.

The edge cases are about keeping the division floating-point. If anyone later edits one of these lines to `Tw / 10`, an integer-typed field would silently truncate. That would turn something like 95 into 9 rather than 9.5. The `10.0` literal must stay. C and L sections keep assigning `Tw` to both `Thick1` and `Thick2`, as they do now. I am not changing that mapping here, even though it differs from the box-built case, which uses `Tf` for `Thick2`.

Beyond this file, the ASP model classes need their `Tw`, `Tf` and `R` declarations checked. The same goes for whatever reads them from the source data. Any parsing that assumed integers, such as `int.Parse` or integer columns, probably needs to accept decimals. I also need to check for other places that cast these fields or compare them as integers, since those would no longer compile or would behave differently. Both the `aspModel` path and the `steel2` path must be covered, because they duplicate the same construction.

A test should convert one section of each type from a model with known thickness and radius values. Values that are not multiples of ten matter most, because they expose truncation. The test should assert that the resulting `WebThick`, `FrangeThick`, `Thick`, `Thick1`, `Thick2`, `Radius` and `Radius1` equal the input divided by ten. If the fields become fractional, the test should also feed a non-integral value such as 4.5 and confirm it comes through as 0.45.